Tracks longer than an hour show and sync wrongly. The elapsed-time label, which uses an hh:mm:ss format, shows total minutes in the minute field instead of minutes within the hour. Lyric sync reads only the minutes and seconds, so after the first hour the highlighted lyric jumps back to early lines. Separately, the "比特率" entry in the media properties dialog shows the wrong detail field instead of the track's bit rate. Long tracks should display and follow lyrics correctly, and the dialog should report the real bit rate.

The time formatting computes `minutes` as total seconds divided by 60 and uses it directly as `minuteText`. For anything past an hour that gives values like 62, even though `label9` probably carries an hour field in front. I'm reducing minutes modulo 60 so the minute field stays in 0–59. I still need to check that the hour part is built from the same `totalSeconds`, so that 3723 seconds ends up as 01:02:03 and the zero-padding on `minuteText` still applies. The cost of the fix is small.

The lyric lookup walks `lrcyuan` and breaks at the first entry later than the current position. It rebuilds that position by parsing the last five characters of `label9.Text` as mm:ss, so the hours are dropped and the position wraps every hour. I could read the playback position from the player instead, but the loop, its comment and the surrounding code are all built around the label text. So I'll add the hours term: take the first two characters, multiply by 3600, and keep the existing minutes and seconds parsing from the end. This assumes `label9` always starts with a two-digit hour. If the label is ever only mm:ss, `Substring(0, 2)` would read the minutes as hours, so I need to confirm the format at every place that sets `label9`. I'll update the comment to describe the hh:mm:ss parsing.

For the properties dialog, bitrate is read from `GetDetailsOf` column 22, which isn't the bit rate. Column 28 is probably the bit-rate column, and I'll move bitrate there while leaving the other columns as they are.

Tests should check that 3723 seconds formats with minute text "02", that a label of "01:00:05" selects the lyric entry around 3605 s rather than one near 5 s, and that the existing "00:01:23" case still stops at j = 1.